In FlyMonster, the season-one stage-nine boss setup stores the minion count in a local variable called GetBossMosNum. That is the same name as the GameControl method it comes from. It reads like a method call and makes the doubling-and-cap logic harder to follow. Rename the local so the code reads clearly, with behaviour unchanged.

Right now, when the selected season is 1, the stage is 9 and FKind is 0, the code reads GameControl.Instance().GetBossMosNum() into a local int. That local is also named GetBossMosNum. The code then shifts it left by one to double it, clamps it to 10 if it goes above 10, and passes it to SetBossMos(true, ...). Because the local and the method share a name, every use looks like a getter being touched. A reader has to stop and check that it is really a plain variable.

I'll rename the local to pBossMosNum, which follows the p-prefix the file already uses for locals. I'm leaving the logic alone: the shift, the clamp at 10 and the SetBossMos call stay exactly as they are, so the existing comment about 3 becoming 6 and 6 being capped to 10 still holds. This is part of a wider naming cleanup in Fort, ShowScore and GameChallenge, so I keep it purely a rename. No test should see any difference. If the logic is checked at all, it should confirm that inputs of 3 and 6 still give 6 and 10.